Several methods in the constraint-graph code still use generic local names like num, and so do a few neighbouring layout classes. In this file they are the component builder, the position-assignment loop and CountNodes. Each num means something different: a component depth, a running position, a node count. The reader has to trace every use to learn which. Rename these locals to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the component-building loop, num starts at 0. Each new ConstraintLayout2 gets it through SetDepth, and then num goes up by one, so it is the component's creation-index depth. In the block that walks ccList, num is fed into AssignPositions and replaced with the value it returns, so it is a running position. In CountNodes, num adds up the sizes of each chain's GetChildren() list from Chains() and is returned, so it is a node count. The same meaningless name covers three different ideas, and the nearby comments have to explain what the code could say itself.

I will rename them to depth, position and count, which match what each variable holds. I am renaming locals rather than restructuring anything. CountNodes could become a stream, or the depth could be taken from components.size(), but either would go beyond a readability pass and could change evaluation order. Each num is declared in its own method or block, so renaming one cannot clash with another. I only need to check that no other local in the same scope already uses depth, position or count. The existing comments about depth starting at 0 and positions chaining from one component to the next still read correctly afterwards.

The same cleanup is happening in sibling classes: RemoveEdge's edge and previous, indexByProfile and edgeIndex, sourceKey and targetKey, options and results. Those are consistent with this work and need no coordination. Because only the names change, behaviour should not change at all. The existing tests for component depths, position assignment and node counting should still pass with no edits. No new test is needed beyond running that suite.